Importing a DXF that contains no terrain model leaves the model bound to the hidden second drawing. Every later import then draws into that invisible document, so nothing appears on screen. After any DXF import, the model should be bound to the visible drawing again, whether a terrain model was found or not.

Import_DgmFromDxf opens the file a second time in vdBaseControl2, stores that document in m_vdDocument_2 and points m_clDgm.VDraw_Document at it so that DGMGefunden can search the copy. Today m_clDgm goes back to m_vdDocument only inside the bRetVal == true branch, just before DrawDialog. When no model is found, m_clDgm stays bound to the hidden document. Any later import, and probably other drawing code that relies on m_clDgm, then writes into the wrong drawing. The fix is to restore VDraw_Document right after DGMGefunden returns, whatever the result, and to keep only DrawDialog under the condition. I also rewrite the summary comment so it says the switch back always happens.

A test should import a DXF without a model, check that export stays off and that m_clDgm.VDraw_Document is the same object as vdBaseControl1's ActiveDocument. It should then import a file that does have a model and check that it is drawn visibly. The successful case should still end up bound to the visible document and show the draw options.